Weekly leaderboard handling in GPSManager breaks in three situations. If Google Play returns no profile for a player on the board, because the account was deleted or hidden, the score list fails while it is being filled and the board does not appear. If a player's name contains ';' or '_', the saved weekly scores come back with shifted fields. The weekly reset time is saved and read in the device's current language format, so it can fail to read after the language changes. The boards should show every player whose profile is available, keep names exactly as they are, and keep working whatever the device language.

When the scores come in, GPSManager collects the user IDs and calls Social.LoadUsers. Inside the callback it walks usersScores and uses users.First to find each profile. First throws when no profile matches, so one deleted or hidden account stops the callback before the remaining names are set. Saving has a separate weakness. Each entry is written as id;name;rank;score, and entries are joined with underscores. RetrieveLeaderboard later splits on those same characters, so a name such as "B_ob" splits into extra pieces and every field after it moves. The reset time "timeToReset" is written with a plain DateTime.ToString and read back with DateTime.Parse. Both use the current culture. If the culture differs between the save and the read, the value can parse to the wrong date or throw.

For the missing profiles, I could use FirstOrDefault and show a placeholder name. I would rather drop those scores from usersScores with RemoveAll before the loop. Then every remaining score has a profile and First cannot fail. The board simply leaves out a player who can no longer be shown. A test can add a player whose profile does not come back, alongside the normal ones, and check that the nine rows still fill with only the players that do resolve.

For the names, I could change the separators or move to a structured format. That would change the storage format that RetrieveLeaderboard and existing saved data rely on. Percent-escaping only the name field keeps the format as it is. I replace '%' with %25 first, then ';' with %3B and '_' with %5F, and on load I decode the name field with Uri.UnescapeDataString. Escaping '%' first matters. Without it, a name that already contains text like "%5F" would decode into something else. Names saved before this change contain no escapes, so decoding leaves them unchanged unless they happen to hold a '%' sequence, which is unlikely. The test should check the stored string for "B_ob", which becomes "B%5Fob", and check that the name shows as "B_OB" both on the board and after the last-week copy.

For the reset time, I write it with CultureInfo.InvariantCulture and read it back with DateTime.TryParse under the invariant culture. Both places that read it change the same way. If parsing fails, the out value is DateTime.MinValue. The existing check resetDateTime > DateTime.MinValue then treats that as having no reset time instead of crashing. A value saved earlier under another culture may not parse, or may parse with day and month swapped. That probably only shifts one weekly reset, and the next save writes the invariant form. I also considered storing ticks or a round-trip format. The invariant text format stays readable, and a test can still parse it with DateTime.Parse under en-US.

The test should set the current culture to something unlike the invariant one, for example ko-KR, during OnApplicationQuit. It should then switch back and check that the stored time is later than now. The shared test setup should reset the culture, so one test's setting does not carry into the others.

Other files show the same culture problem, for example float parsing of remote config values. Those are handled alongside this change. Inside GPSManager, any other place that reads or writes culture-dependent text probably still needs a look.